The mail import info cache opens its connections through database aliases that differ from the ones the other caches and the mail import history code use. It builds and queries its in-memory table under one alias and loads its rows from the registry database under another. The sibling caches use other aliases again. I want this cache to keep its table in the same shared in-memory store as the other caches. It should also load from the same shared database that the mail import history is written to. The cache would then reflect what the import history actually records, and every cache would follow one connection setup.

Today every method in this cache that touches its own table asks `GetNexusDbConnection` for `RagDbAliasType.Memory`. That covers creating and dropping the table, clearing it, the parallel chunk inserts, the `HistoriePlusAutoRel` select and the two parameterised lookups. The one method that reads source data, `LoadAllMailImportInfos`, asks for `RagDbAliasType.Registry`, and its summary says it reads from the registry database. The mail cache keeps its table under `Cache`, and the external reference number cache uses `AktfDbApiCache`. The mail import history helper writes through `SecondaryOld`. Each piece picked its own alias, so nothing guarantees they talk to the same stores.

The source side is the part I care about most. The history helper is moving to `RagShared` for its transactional writes. If this cache kept loading from `Registry`, it would probably read a different database from the one the history is written to, and the cached `HistoriePlusAutoRel` values could drift from reality. So the load switches to `RagShared`, and I'll reword the summary to say it reads from the RagShared database rather than the registry.

On the table side, I'm moving every `Memory` use to `MemoryShared`, matching what the mail cache and the external reference cache now do. I could leave the table on `Memory` and change only the source. But the insert path runs `Parallel.ForEach` over chunks of 250, and each chunk opens its own connection. Every one of those connections, plus the later query connections, has to land in the same store, or rows end up where the lookups never see them. The name suggests `MemoryShared` is the alias meant for exactly that sharing, though I still need to check how it is configured. Keeping one alias everywhere in this class also avoids a mix where the table is created in one place and queried in another.

Sharing one in-memory store across caches brings its own edge case. `InitializeCacheTable` runs `DROP TABLE IF EXISTS` on whatever name it gets, and `ClearCacheTable` deletes from `MailImportInfoCacheTableName`. With the mail cache and the external reference cache living in the same store, their main and staging table names must not collide, or one cache's refresh would wipe another's table. I'll need to check the staging names used during a refresh. The long-running timeout on the load command and the clear-only-the-main-table behaviour stay as they are.

Other code has to change alongside this. The mail cache, the external reference number cache and the history helper all move to aliases from the same pair, though the external reference number cache also uses `AppDb` for one read. The alias enum and the connection configuration probably need `MemoryShared` and `RagShared` defined, if they aren't already. Whether the old aliases (`Memory`, `Registry`, `Cache`, `AktfDbApiCache`, `SecondaryOld`) still have any users, and can be dropped, needs a look across the project.

A test should initialise and load this cache, then confirm that the `HistoriePlusAutoRel` select and the parameterised lookups return rows written by several parallel chunks. That proves all the connections share one store. It should also write a history entry through the helper, reload the cache, and check that the entry appears. Finally, it should build this cache and the mail cache side by side in the shared store and verify that refreshing or clearing one leaves the other's table intact.